The main window's view model fails to build when the project is compiled without Visual Basic's usual project-wide import of System, as probably happens under the newer build setup that also runs on Mono. Its file and path calls use the short "IO." prefix, which then no longer resolves. The code should compile in that setup too. Loading the sample data must behave exactly as before: the same copies, overwriting earlier ones, in the same order, done before the view datastore is switched to the sample folder.

In the sample-data branch, MainWindowViewModel makes several file and path calls: IO.File.Copy for the recreate copy and for each sample file, IO.Path.Combine for the sample data and sample file folders, IO.Directory.GetFiles, and New IO.FileInfo for the listing. The short "IO." form resolves only if System is imported at project level, and if nothing else named IO is reachable from the root namespace. The new build setup probably lacks that import, or brings another IO into scope, so these names stop resolving or become ambiguous.

One alternative is a file-level Imports System.IO with bare File, Path and Directory. That could collide with other names this file already uses, and it changes how every unqualified name in the file resolves, so I would rather not. Writing System.IO in full keeps the fix local and changes nothing else. The new App partial goes further and uses Global.System, but plain System.IO is enough unless some namespace called System sits under the root namespace. That still needs a check. The overwrite flag stays True on both copies. The first copy still happens before ViewDatastoreService.ReplaceContext, and the substring match of resource paths against sample file names is untouched.

Other files in the project probably use the same short "IO." form and need the same look, along with any other names that lean on project-wide imports. A test should confirm that the project builds under the new setup. It should also check that the files under My.Settings.SampleFilePath end up in ApplicationPathService.GetSamplesPath with their own names, replacing copies left by an earlier run.